Add an end-to-end check for the chart's "Trade History" context-menu item. A user who opens a chart for a symbol and chooses Trade History from the right-click menu should see marks for trades on that symbol that are already closed, including sells. There is no test covering this path from the menu click through to the chart's trade-history marks, so it could break without notice. The wanted result is a UI test that fails if the menu item stops loading and showing the symbol's closed trades.

The chart-trading test class already drives a live client and an MDI host. The chart view builds a context menu held in a private `_chartMenu` field, and one of its items is labelled "Trade History". StockChart keeps what it draws for closed trades in a private `_tradeHistoryItems` list of TradeHistoryItem, each carrying a PositionTicket and IsBuy, and it exposes a ShowTradeHistory flag. Nothing currently checks that clicking the menu item turns this on and fills the list with real closed trades for the chart's symbol.

I want the test to set up its own closed trade rather than depend on the account's history. It opens a one-lot EURUSD sell through the trading client, closes it with PositionLineTrading.CloseAsync, and only then opens the chart, so the data exists before the history is requested. I pick a sell on purpose: a buy-biased default or a side mix-up would show up as a missing `!IsBuy` match on the ticket. I right-click the chart to build the menu. Since the menu and the item list are private, I read them by reflection instead of widening the API only for a test. I close the popup and raise MenuItem.ClickEvent on the item directly, which is more reliable in a headless window than clicking the popup.

Loading is asynchronous, so I wait for a history item whose PositionTicket equals the opened order's id and whose side is a sell. I also wait for candles first, because marks are placed against candle data. After that I assert ShowTradeHistory is true and close the active MDI window so later tests start with a clean host.